The TLS 1.3 step error helpers call members whose names are unclear. On the optional alert and exception values they call `kjqu`, on the cancellation object `wrpg`, and the fallback alert description is `nawn`. Nobody reading these helpers can tell what they do. They also no longer line up with the readable names used around them, such as `Match` on the optional type.

These helpers should use the same clear names as the surrounding code. Every predicate and conversion must give the same results as it does today. That keeps retry, timeout, cancellation and alert mapping easy to review and hard to break.

Every helper in `StepExtensions` follows one pattern. It takes `error.Exception` or `error.Alert` and pattern-matches it with a present branch and an absent branch.
- `IsRetryable` checks for `ChannelClosedException`.
- `IsTimeout` checks for `DowngradeRequiredException`.
- `IsNonCancellationFailure` defaults to true when there is no exception.
- `ToTlsException` and `IsCancelledFailure` look at whether the cancellation token has been requested.
- `ToAlert` falls back to converting the exception, and then to a default fatal description.

The matching method is called `kjqu`, the token accessor `wrpg`, and the default description `nawn`. These names are unclear and say nothing about intent. `Tls13Error` itself already calls `alert.Match(...)` on the same optional type, so the readable form is already in use next door.

I'll switch each call to `Match<T>`, the token accessor to `CancelToken`, and the fallback description to `MessageKind.InternalError`. I'm keeping every lambda body and default value exactly as it is. I could add wrapper extensions that forward to the unclear members, but that would leave two names for one operation. I'd rather have these call sites use the same vocabulary as `Tls13Error` and the receive buffering code, which uses `CancelToken`, `Slice` and `Count` on its request and segment types.

The edge cases I care about are the absent branches. `IsNonCancellationFailure` must still return false early when `IsErrorPropagated` is set, and true when there is no exception. `ToTlsException` must still pass an `OperationCanceledException` through untouched when the caller's token has not requested cancellation, and otherwise wrap it via `Tls13Exception.CreateWithMessage`. `IsCancelledFailure` is the mirror case: it is true only for an `OperationCanceledException` when cancellation was not requested. `ToAlert` should prefer an existing alert, returned as it is, then `ExceptionExtensions.ToAlert(exception)`, then the internal-error description, with the last two built with `StatusCode2.Fatal`. I still need to confirm that `MessageKind.InternalError` and `Cancellation.CancelToken` exist under those names and mean what the helpers expect. Any other callers of the old names will also need updating.

Tests should pin each predicate with an alert or exception both present and absent. They should also check `ToTlsException` and `IsCancelledFailure` with a token that is both requested and not requested. Finally, `ToAlert` with neither an alert nor an exception should produce a fatal internal-error alert.